The patch tool's export and import of definitions to an XML file has no end-to-end test. What matters is that an exported file can restore a definition on a core that has lost it, including the rule (patch) attached to it, and not only the definition header. We want a test that drives the real console UI to export a definition and re-import it. It should check that both the definition and its rule come back.

Earlier tests in this class cover custom vulnerability groups. Nothing yet covers the round trip through a file. To set this up, I add a custom definition "MY-7" with high severity and enabled status, then insert a Patch row by hand with a unique filename of tool7.exe. Next I open the patch tool, pick the All and Enabled group, and select the first item in the list. I answer the save dialog with a path in the test folder and click the export toolbar button, then assert that the file exists. After that I remove the definition from the database with Vulnerability.Find(...).RemoveFromDB(), answer the open dialog with the same file, and click import. I look the definition up again by name and language "INTL". I check that the title is "MY-7 title" and that a Patch row for the new ID still carries tool7.exe. Checking the patch row is what proves the rule was restored and not just the header.

This depends on the shared base class. Import may ask a question through a message box, so I am adding an AnswerMessageBox helper there. I am also adding a watchdog timer that, after a minute, closes any modal dialog still open and records a TimeoutException naming it, so a test fails with a reason instead of hanging. The constructor also resets GlobalBiz.CurrentVulType to ALL, which should make the list contents the same in every test. This test never calls AnswerMessageBox, so whether import shows a prompt still needs checking.